When the program is started from a comrade: link, such as a download link carrying fileid, nick and login, the command line only keeps the raw link string. Nothing says which file the link wants or whose account it belongs to. So a link-launched start has no login unless -login is also given, and everyone later has to parse the link again. The command line should give the parsed download and fall back to the link's login, or its nick, when no -login is given. Once the link is consumed, the download should be gone too.

Today CommandLine looks for links with a case-insensitive "comrade:" prefix check and keeps the matching argument in _protocolString. The options -login, -password, -debug and -patchfailed fill their own fields. ConsumeProtocol clears the string. Nothing reads the parameters inside the link, so a launch such as "comrade:download?fileid=42&nick=bobby&login=bob" gives no Login. The downloader's Queue already knows the link format, so I'd rather use Queue.IsProtocolString to recognise links and Queue.Parse to read them than repeat the prefix test and write a second parser here. That means a using for BelbeTia.Downloader.

I parse once, after the argument loop, and only when a link was found. I keep the result as a DownloadProtocol property. Doing it after the loop lets an explicit -login win no matter where it sits on the line. The fallback applies only when _login is null or empty and a parse result exists. It uses the link's Login, and the Nick when Login is empty. ConsumeProtocol has to clear the parsed download along with the string, so a handled link is not acted on twice. The class summary needs a note about the login fallback.

Parse probably returns null for links it does not treat as downloads. A link with only a nick and no fileid should then leave DownloadProtocol null, and I'll check that against Queue. Tests should pin down three things. A '/'-style option plus a quoted link gives PatchFailed, the login from the link, FileId and Nick. After consuming, both ProtocolString and DownloadProtocol are null. An explicit -login:alice is kept even when the link has a nick.